The location checks for the barricades heli and the ambulance heli spots use the generic variable names playerPosition2 and playerPosition3. These names hide which place each coordinate refers to, which makes the trigger logic hard to follow and easy to mix up when editing. Give them descriptive names, with no change in behaviour.

Each spot check builds a fixed Vector3 and sets cops to true when Game.Player.Character.Position.DistanceTo that point is under 6. The name playerPosition2 is wrong, because the vector is a fixed map location, not the player's position. The comments "barricades heli" and "ambulance heli" are the only thing that says what each point means. I am renaming the two locals to barricadeshelilocation and ambulancehelilocation so the name carries that meaning. The coordinates, the threshold of 6 and the cops assignment all stay exactly as they are.

I am not pulling these into fields or a shared table of locations. That would be a bigger restructuring than a naming cleanup needs. Both variables are locals, so the rename stays inside this method, but I still need to check the method for any other uses of the old names. Behaviour does not change, so a test only needs to confirm that standing within 6 units of each point still sets cops.